The duplicate check for an incoming electronic invoice, which looks it up by company, CFE type, series, number and issuer RUC, uses an awkward loop that breaks on its first pass. The check should read as one plain expression with the same result, so it is easier to maintain.

Right now I reset AV42existe to false, run cursor P002G4 (index 2) with the company ID and the invoice's document type, series, number and issuer RUC, then enter a while loop on pr_default.getStatus(2) != 101. The loop only sets AV42existe to true and breaks, so it can never run more than once. Status 101 is probably end-of-data. The loop is really an if statement in disguise, and together with the separate reset it hides what the code means: "the invoice already exists if the cursor found a row."

I'll assign AV42existe straight from the comparison, (pr_default.getStatus(2) != 101). That drops both the reset and the loop. I'm not using an if/else, because the single assignment states the meaning most directly. The cursor is still closed right after, and 'PROCESAR SUCURSAL' runs as before. Behaviour should be unchanged. A test should confirm that a matching invoice gives true and a missing one gives false.